The win32 windowing classes in com.ms.vjsharp.windowing.win32 refer to com.ms.vjsharp.cor and com.ms.vjsharp.lang by partially qualified names. Examples are the JavaFlags and JavaThrownExceptions attributes and the ObjectImpl helpers used in MemberwiseClone and ToString. Inside a namespace that itself begins with com, those names resolve relative to the enclosing namespace. They can bind to the wrong thing or break if a nested com or ms appears. These references should always resolve from the root namespace.

OneManyMap lives in com.ms.vjsharp.windowing.win32. It writes com.ms.vjsharp.cor.JavaFlags on the class and its constructor. It writes com.ms.vjsharp.cor.JavaThrownExceptions on MemberwiseClone, and it calls com.ms.vjsharp.lang.ObjectImpl.clone and jloToString. C# resolves the leading identifier com by searching outward through the enclosing namespaces, starting from com.ms.vjsharp.windowing.win32. Today this probably finds the intended root com. But if any namespace or type named com, ms or vjsharp is introduced at an inner level, or in an assembly this code references, these lookups can silently rebind or fail. Prefixing each reference with global:: anchors it at the root. A using alias or a using directive plus short names would also work, but it would change how the attributes read and could collide with names imported by java.lang. The prefix is mechanical and keeps the code identical in meaning.

The same pattern appears in the sibling classes WindowToDCMap, Win32Calls, KeyValueListPair and Win32HandleCollector, including the nested HandleType and HandleEntry. All of them get the same treatment so the namespace stays consistent. The System.* attribute references stay as they are. Nothing changes at runtime: the JavaFlags values and the MemberwiseClone and ToString bodies stay the same. Verification is a clean build, plus a check that the emitted attributes and their flag values are unchanged. Ideally that check also runs with a conflicting inner com namespace present, to confirm the references still resolve correctly.